The Market Watch quote test does not test Market Watch. It builds its own rows, gives them ids, adds them to a MarketWatchResults and subscribes each one to level 1 data by hand. It only copies what the view model is believed to do, so a regression in how the view model adds a symbol's row, subscribes it or publishes its updates would go unnoticed. The test should drive the view model's own path for adding a symbol and for tearing down its subscriptions. It should still check that both rows follow their quotes and publish their indexes.

Right now TwoMarketWatchRowsFollowTheirQuotes makes a bare MarketWatchResults and two MarketWatchDataRow objects for MSFT and AAPL. It allocates each row id itself and calls AddInstrumentRow. It wraps the manager's provider in a MarketDataProviderFacade, subscribes to SubscribeToLevel1Data for each row, and in that callback calls SetLevel1 and PublishRowUpdate. The comment says this is done because the view model builds WPF colours for its groups. So the test shows that rows wired up this way follow quotes. It does not show that MarketWatchViewModel wires them up this way.

The obvious fix is to construct the view model, but its constructor cannot run in this test host. The other tests already get around the same kind of problem. The order history test takes an uninitialized OrderHistoryViewModel from LinkGroupTests.Uninitialized, sets its History backing field and invokes OnAccountChanged by reflection. I'll do the same here. I make an uninitialized MarketWatchViewModel and give it only the state that adding a row probably touches: the MarketWatchResults backing field, _marketDataProvider as a facade over manager.MarketDataProvider, _portfolioAccountProvider as a fresh PortfolioManager, and empty dictionaries for _instrumentSubscriptions and _positionSubscriptions. Then I call the private AddRowForInstrument for each symbol with the instrument, 0, null and true. I still need to check what those last three parameters mean, so that the call matches how the view model adds a watched symbol normally. Reflection on private names is brittle. Still, a rename breaks the test loudly, which beats a test that quietly keeps passing against a copy of the logic.

Because the view model now creates the rows, the test no longer holds them up front. After each add I fetch the row back with results.GetByInstrument and attach the PropertyChanged handler to its LivePricing. The ask completion sources then can't be keyed by row, since the rows don't exist when the sources are made. I turn them into an array indexed by the symbol's position in the Select. The assertions read asks[0] and asks[1], and rows[0] stays available for the bid checks. The Select must be materialized with ToArray before the server loop starts, or the adds would never run.

Teardown changes as well. The test no longer keeps its own list of feeds, so I invoke the private DisposeAllInstrumentSubscriptions on the view model. That also puts the view model's cleanup path under the test. Because _instrumentSubscriptions starts as an empty dictionary, any subscriptions in it probably come from AddRowForInstrument itself. Whether disposing them really stops the feed is not asserted here. The test only makes sure the call runs without error.

There are some edge cases. AddRowForInstrument may touch fields I haven't set, such as group colours or a dispatcher, and throw a null reference. That would surface as a TargetInvocationException, and I'd need to set one more field. The position subscription through the PortfolioManager may do nothing with no current account, which is fine for this test. The header comment should now say that the rows are the ones the view model adds through AddRowForInstrument, and that its constructor cannot run here. The old note about making the rows as the view model makes them should go.

The test should still pin down the same facts. Both symbols are requested from the server. Each row's AskPrice reaches 421.6 and 230.2 through a PropertyChanged with an empty property name. The MSFT bid is 421.5 and later moves to 421.6. RowUpdates publishes exactly indexes 0 and 1. The difference is that all of this is now produced by the view model's own code.